The handler that reads units sent as quest support (QUEST_SUPPORT_UNIT) during a battle room reply should build and run against the battle room viewer's reserved-unit list. Today the local type it declares does not match what that call returns, so support units cannot be processed.

In this handler, when BattleRoomViewer.viewer is present, I fetch the quest support units with GetReservedUnitList and store them in a List<KeyValuePair<int, AC.ACInt32>>. The foreach then walks each entry and looks up BaseTable.NrUnitInfo by supportUnit.Key and unitType. The viewer probably hands back a Dictionary<int, AC.ACInt32> keyed by unit kind. A dictionary cannot be assigned to that list type, so the mismatch is in the declaration, not in the loop.

I could wrap the result in a new list to keep the declaration. That adds a copy and hides the real shape of the data. Declaring the local as the dictionary is simpler, and enumerating it still yields KeyValuePair<int, AC.ACInt32>, so the loop body stays the same. One difference is that dictionary order is not guaranteed. The loop probably does not depend on order, but I should confirm that. Other callers of GetReservedUnitList also need a look, since they may declare the same list type. A test should check that each quest support unit is still resolved to its table info by kind and unitType.